The SMU voltage bias setup in the ValraNix primitives is only a stub today. It exposes Base, Source and Compliance as bare virtual properties with no values, and Clone throws NotImplementedException. That makes it useless for configuring a constant voltage output on an SMU. It needs real behavior. A new setup should default to 0 V source and base with 100 mA compliance. Source voltage should be kept within ±200 V and compliance within ±1 A. Cloning should produce an independent copy. It should also be possible to tie the bias to a voltage pulse so a pulsed bias uses that pulse's timing.

Right now SmuVBiasSetup is a standalone class. It has three auto-implemented virtual IQualifiedDouble properties and a Clone that throws NotImplementedException. There are no defaults, no limits and no link to any SMU or setup context. It also pulls in a long list of using directives that it does not need. Nothing that holds one of these objects gets a usable bias out of it, and cloning it fails outright.

The current-bias sibling, SmuIBiasSetup, is getting the same treatment. It will derive from a shared SmuBiasSetup base that takes a context, an SmuDescriptor and a default compliance. Subclasses supply SourceLimit and ComplianceLimit, and pulse association goes through AssociatePulse and AssociatedPulse. So I won't hand-write Base, Source and Compliance here. I'll derive SmuVBiasSetup from SmuBiasSetup and implement ISmuVBiasSetup. The storage, validation and cloning logic should probably live once in the base class, and I should check that it really does clamp or reject against SourceLimit and ComplianceLimit the way I expect. Keeping the stub shape with separate properties would duplicate all of that between the V and I variants.

The voltage-specific pieces are small. MaxVoltage is 200.0 and MaxCurrent is 1.0. DefaultCompliance is 0.1, meaning 100 mA. SourceLimit returns MaxVoltage and ComplianceLimit returns MaxCurrent, which is the mirror image of the current bias. I'll add three constructors. The parameterless one chains to a NullSetupContext and SmuDescriptor.CreateVirtual(), so existing code that calls new SmuVBiasSetup() still works. The public one takes an ISetupContext and an SmuDescriptor. The protected copy constructor is used by Clone, which now returns new SmuVBiasSetup(this) instead of throwing. For pulsing, a typed Pulse property casts AssociatedPulse to SmuVPulseSetup, and Associate(SmuVPulseSetup) forwards to AssociatePulse. Typing it this way keeps callers from pairing a voltage bias with a current pulse. The cast stays safe as long as Associate is the only way a pulse gets set here.

A few edge cases need care. Pulse must return null when nothing is associated, which the doc comment promises. The copy constructor has to go through base(x) so the copy gets its own qualified values and is not aliasing the original. I need to confirm in SmuBiasSetup what the copy does with the context and the associated pulse. Limits are symmetric (±), so a negative source or compliance at exactly the magnitude should be accepted. Other code that reads the old Base, Source and Compliance members should still compile if the base class exposes them under those names, and that needs a look. The secondary V sweep's Associate(SmuVBiasSetup) depends on this type being a real SmuBiasSetup.

Tests should cover several things. A default instance has 0 V source and base and 0.1 A compliance. A source of ±200 V is accepted, and anything beyond that is limited or rejected according to the base-class contract. The same holds for compliance at ±1 A. Clone returns a distinct SmuVBiasSetup whose later edits don't affect the original. Pulse is null until Associate is called and afterwards returns the same SmuVPulseSetup instance.